The index-based property getter returns an empty string for the format-output result, merchant ID, requested entry mode, reference number, order ID and control card type, even after they are set. They should come back like the other properties, matching the other wrapper classes.

The getter compares I against a chain of VAR_ constants and returns the matching PAX_ field. Anything it doesn't list falls through to string.Empty. The chain stops at VAR_OutputFormat, so the newer properties exist as fields but can never be read back by index. The fix is to extend the chain with PAX_FormatOutputResult, PAX_MerchantId, PAX_ReqEntryMode, PAX_RefrenceNumber, PAX_OrderId and PAX_controlCardType. I am using the VAR_ names rather than bare numbers to stay consistent with the rest of this method, even though one sibling class compares literal indices.

Those indices jump from 57 to 66, so I need to check that each VAR_ constant here has the same value as the sibling's literal. The sibling classes also map PAX_IsMultiMerchantEnabled. Whether that property and its constant exist in this class still needs a look, and so does the matching setter path. A test should set each new property, read it back by its index, and confirm that an unmapped index still returns an empty string.